Enemy movement speed currently depends on frame rate. The bat, like the other enemy types, sets its rigidbody velocity from its speed stat scaled by the frame's duration. So on a fast machine it crawls, and on a slow or stuttering one it surges. This affects both normal walking and the burning flee/return pattern. Tower-defence balance depends on enemies reaching the tower in a predictable time. The walking and burning-run speeds should stay constant no matter the frame rate, while keeping the existing speed stat values and the relative multipliers meaningful.

In BatAtack, every place that drives the goblin's rigidbody assigns RBgoblin.velocity directly, as a direction times Stats[0] times Time.deltaTime, sometimes with an extra factor. This covers the burning branch, where BERNtime below 0.1 heads back at 1.3x, BERNtime % 1.5 above 0.75 runs at 1.5x and the rest runs the other way at 2x. It also covers the plain left/right walk in the non-burning branches. Velocity is already in units per second, so multiplying it by the frame duration is wrong. The resulting speed varies inversely with frame rate, as the existing comment openly admits. The werewolf, rat and other enemy scripts use the same pattern, so the fix has to be applied to all of them consistently.

The obvious alternative is to drop the time factor entirely and treat Stats[0] as units per second. That would force retuning every enemy's speed stat, since they are sized in the thousands precisely because of this multiplier. Replacing Time.deltaTime with Time.fixedDeltaTime is cheaper. It is a constant per project setting, so the product becomes a stable velocity, and the stat values stay in their existing range. The effective speed shifts by the ratio of the fixed step to the old typical frame time. With a fixed step of 0.02 s, probably the default here, 1400 becomes 28 units per second rather than roughly 23 at 60 fps. That is about a 20% speed-up for anyone who was tuning at 60 fps, and balance may need a look afterwards. I am not changing the direction logic, the localScale flips (±24 for the bat), or the multipliers.

The comment above the first burning assignment has to be rewritten. It currently says the speed depends on frame time, and it should now say that it does not. The comments in the werewolf, rat and other scripts that describe the deltaTime behaviour need the same correction, including the one that quotes a units-per-second figure. One caveat: if anyone changes the fixed timestep in project settings, all enemy speeds scale with it. It is worth noting that, rather than pretending the value is a pure constant.

A test should pin down that, for a given Stats[0] and state, the assigned velocity magnitude equals Stats[0] × fixedDeltaTime × the branch's factor (1.3, 1.5, 2 or 1), and that it stays the same when the frame rate or Time.deltaTime varies. It should also check that the sign follows NormalCurs and the burning phase exactly as before.